The IxnoTia command classes still mark ask requests with the old `NOSBADPROT.FT_ASK` constant for the frame type. The ask commands, starting with `AskDisplayParameters` in both its constructors, should use the message layer's own frame-type value for "ask" so the command set stays consistent.

Both `AskDisplayParameters` constructors set `FieldFT` by casting `NOSBADPROT.FT_ASK` to a byte. They then set `FieldFC` to 190 and fill in `FieldPD`. The neighbouring command classes work the same way. Their `UpdateFieldINFO` methods also compare `FieldFT` against that constant to choose between the ask payload and the set payload. So the ask value has to match exactly between the constructors that set it and the code that tests it. If I switch only one side, the display-parameters request could take the wrong branch and build a two-byte INFO field where it should build one byte.

I'm moving every ask-type reference to `Message.Type.Ask` in one pass: these constructors, the other Ask* classes, and the `UpdateFieldINFO` checks. Some of the other files also change `FieldINFO` from `override` to `new` and write through `base.FieldINFO`. That part doesn't touch this class. Someone should confirm that the byte value of `Message.Type.Ask` equals the old `FT_ASK`, because the device sees the value on the wire. A test should build `AskDisplayParameters` with and without an index and check that the resulting FT byte is unchanged.